When a race names its leaders in sequence, every new leader comes out with the same name. The sequence is kept only on each leader's own naming profile, so each freshly seeded leader starts over from the head of the first-name and last-name themes. A race seeding three leaders from themes "Ann, Bea, Cid" and "Ash, Birch" gets the first pair three times instead of Ann Ash, Bea Birch, Cid Ash. Sequential naming should advance across all of a race's leaders so each new one takes the next names. Random naming should behave as it does now.

GenerateLeaderName reads the leader's LeaderNamingProfileComponent by reference. It takes the theme handles and UseSequential from it and lets PickName advance FirstNextIndex and LastNextIndex in place. Since every leader is created with its own profile, the indices it advances are never seen by the next leader. Sequential naming therefore always starts at index zero. The fix is to keep the counters on something all of a race's leaders share, and the race entity is the natural owner.

To find the race I follow LeaderProfileComponent.HomeworldId to the homeworld. If that entity has a ColonyComponent, its OwnerRaceId gives the race. When any step is missing, the leader has no known race and keeps counting on its own profile, as today. I only look up the race when the leader's profile asks for sequential naming. Random picks don't touch the indices, so there is no reason to create state on the race for them. If the race has no naming profile yet, I give it a fresh LeaderNamingProfileComponent that only carries the shared indices. Theme handles and UseSequential still come from the leader's profile, so leaders could in principle use different themes while sharing one counter. That is probably fine because they are seeded from the race's defaults. The other option, copying indices back and forth between leader and race, is more fragile.

There is an ordering trap. Setting a new component on the race may move stored component data, so a ref taken to the leader's profile beforehand could be stale. I therefore create the race's profile first. After that I copy the leader's profile by value and take the ref to the profile that holds the counters, which is the race's or, failing that, the leader's. The leader copy is read-only, which is fine because only the counters are written.

A test should build a race with FactionLeaderNamingDefaultsComponent set to sequential, two small themes, and a homeworld colony owned by the race. It should then seed three leaders through InitialLeaderSeedingSystem and run LeaderNameGenerationSystem. Ordered by entity id, the leaders should be named "Ann Ash", "Bea Birch", "Cid Ash". That pins down both the shared advance and the wrap of the shorter last-name theme. The seeding presumably sets HomeworldId from the homeworld tag, and that still needs a check.